Two chart edits in the ESC programmer misbehave. When a dead-band value is chosen, the dead-band cursor always sits at the same fixed spot instead of following the value. When a curve point is dragged to the top of the graph it becomes stuck and cannot be grabbed again. Both should work. The tests should also confirm that the adapter can be reopened after a disconnect.

The dead-band setter already places the forward area at the dead band's X plus value*4 and sets the width to value*4. However, it calls CursorX.SetCursorPosition(3) whatever the value is, so the cursor never moves. The fix is to pass the value itself. The curve editor has a similar problem in its hit-test guard. It drops any point whose XValue or YValues[0] is above 254. The comment says this is meant to protect the fixed end point (256, 256), but the Y test also catches an editable point that has been dragged up to 255, and that point is then locked for good. I could clamp drags to 254 instead. That would make 255 unreachable and change the curve data, so I will check only XValue > 254. The end point stays fixed because its X is 256.

In the form tests I want to check that CursorX.Position reads 5 alongside the width of 20. I also want to drag a point past the top edge to pixel row 0, assert that it is held at 255, and then drag it again from the top of the plot area (h * 0.05) down to 128 before pressing OK. In the disconnect test, after I check that nothing is waiting in the receive buffer, I will call Connect again so the test covers reopening the adapter and the controller's second greeting. I still need to confirm that Connect handles a second call on the same form cleanly.